Each map button entry (Halloween, Christmas, New Year, Amazon, Valentine, Feature, Day of the Dead) names its hidden state in a different way. HalloweenGiftEntry even checks against something called AnimatorInitState.AnimatorParamNone, which does not read as "hidden" at all. All entries should use one shared, clearly named hidden state from the base button. That way the code reads the same everywhere and new entries don't invent yet another name.

In HalloweenGiftEntry the "hidden" check is written as state == AnimatorInitState.AnimatorParamNone. It appears in three places. Update returns early. OnClick refreshes state and only opens a popup if the button is not hidden. The comparer sorts hidden buttons after visible ones and treats two hidden buttons as equal. The other entries each use their own spelling for the same idea: State.None, MapButtonState.Hide, EntryState.Hide, State.Hidden. Comparing against an animator-parameter name is confusing, and I can't tell from the name that it means hidden. I'm switching every entry to a single State.Hide. I'm not adding a per-class helper, because the point is one shared vocabulary for the state field on MapButtonEntry.

The behaviour must stay the same. Update still does nothing while hidden. A click on an expired button still hides it instead of opening a popup. Sorting keeps the same -1/0/1 results, including the pre-open rule that puts this button after other visible ones. The base class, and whatever sets state, probably need State.Hide defined and used consistently, and that still needs a look. A sort test should check that hidden entries go last and that two hidden entries compare equal.